Gathering in outing rooms has gaps. When the player has enough stamina to enter the gathering room but not enough left for the gathering itself, gathering should yield nothing, show "体力不足，无法采集!" and leave the bag and the room's stock untouched. Currently a room drops only one or two of its three kinds. Its first drop also does not come out of the room's stock, so stock and bag drift apart. A room should be able to drop one to all three of its kinds, and every drop, the first included, should reduce the stock of its own kind by exactly what reaches the bag.

The gathering flow has two stamina costs: entering the room, which costs time and stamina, and the gathering action, which costs its own stamina. The test comment for the room with 30 stamina says the room costs 2 hours and 8, leaving 2 against the gathering's 8. So the room part should still run and the hour should still advance by 2. The gathering part should stop before any drop. Stopping there means the 采集ui panel stays empty, "全部拾取" moves nothing into Gridbag, and the prompt layer shows "体力不足，无法采集!". Because no drop is rolled, the room's stock pref smallmap/5/作物数 should not be written at all, so reading it returns an empty string. I need to make sure the shortage check runs before the stock is first set up, not after.

For drops, the current loop draws OB1 as a guaranteed first drop that never touches the stock, plus at most one more kind. The existing test works around that: it subtracts drops["OB1"] from the total and lets each kind's stock change be either 0 or its bag gain. I want the first drop to go through the same path as the rest, so it is charged against its own kind's stock. I also want the number of kinds that drop to range from one to all three. Keeping OB1 special and only raising the cap would leave the stock and the bag out of step, so I'd rather have one uniform path than patch around the first slot.

The test should state the invariant directly. The total drops equal the total stock decrease, and for each of 木头, 草药 and 蘑菇 the bag gain equals that kind's stock decrease. The loop should run until all three kinds drop, with its bound raised to 40 tries since three drops are rarer than two. Hour and stamina are reset each time through the loop so these costs never get in the way.